Monitoring captures do not finish correctly: the worker waits for the monitoring to go idle, but the capture is ready once it reports completion, so samples are not read at the right moment. Registers of Void data type also get no proper data size.

In the background worker, the code takes `_monitoring.State` and polls it every 1 ms while the state is not `EMonitoringStateManaged.IDLE` and no cancellation is pending. Only state changes are reported. The comment still says polling is skipped when the state reads MS_NONE, which does not match the condition at all. A finished capture now probably shows up as `Complete`. Waiting for IDLE then reads the samples at the wrong time, or waits until cancellation. I will make the loop end on `Complete` and fix the comment to match. The cancellation exit stays as it is. I will still check whether other places in the project test for IDLE as "done".

The data type switch has no case for `DataTypeValue.Void`, so Void registers fall to whatever handles types that are not listed. I will map Void to `EDataSizeManaged.VOID` explicitly.

The view-model's size helper, which gains `VisibleString`, probably needs the same review. A test should check three things: a capture whose state reaches Complete leads to the samples being read, cancellation still breaks out of the loop, and Void maps to VOID.